This control still builds its search box from the old BoxedTextBox in the Controls namespace. Sibling controls now use the BoxedTextBox in Controls4. It should use that one too, and still run its existing text-changed handling, so the desk controls are consistent.

Right now InitializeComponent creates boxedTextBox1 as a ValreRa.NetzFrame.Desk.Controls.BoxedTextBox. The constructor wires its TextChanged event straight to BoxedTextBox1TextChanged, which is a method group with the sender/EventArgs shape. The Controls4 BoxedTextBox raises TextChanged with a different signature, probably one argument carrying the text, so that plain method-group subscription won't compile once the type changes. SearchRichTextBox has the same problem, and there I subscribe a lambda, aText => BoxedTextBox1TextChanged(boxedTextBox1, null). I'll do the same here rather than rewrite the handler's signature, because the handler body and any other callers stay as they are.

The catch is that e is now null. I still need to check that BoxedTextBox1TextChanged doesn't dereference its EventArgs. The field declaration probably has to switch to the Controls4 type as well. A test should confirm that typing into the box still fires the handler and updates the HTML box.